Offering an office drone a way out of the office is gated behind the Doctor quest, the Doctor character or a special trait, and it succeeds every time. It should be available to any player, but only once per drone. The drone should come along only if it likes the player enough, and otherwise turn the offer down.

Right now OfferOfficeDrone just calls Hire with "HireUnofficially", so the drone always joins. The button in the interaction list only appears when the player is on the Doctor quest, is the Doctor, or has CanRecruitOfficeDrones. I want to drop that gate and make the offer a one-shot roll instead. Repeatable unconditional hiring would make the offer free, so I'm recording agent.oma.offeredOfficeDrone before rolling. The button check then becomes !agent.oma.offeredOfficeDrone. The roll compares Random.Range(0, 100) against FindAskPercentage(interactingAgent, false) and also requires CanHaveMoreFollowers(true). On success it starts joinPartyDelay with "HireUnofficially"; on failure the drone says "CantCome".

I route through SendToServer first, as the other interactions do, so clients don't roll locally. The flag is set on every attempt, refusals included, so a refused drone can't be re-asked. A test should cover three things: the flag is set after either outcome, the button disappears once the flag is set, and a full party always gets the refusal.